The flushing clock page in the mobile app has two problems. If a user types something that is not a whole number into the "set day" or "set events" entry, the app throws instead of ignoring the input. For the day entry this escapes an async event handler and can crash the app. Also, the page subscribes to the flushing clock data only once, when it is constructed, but it unsubscribes every time it disappears. So after navigating away and back, the page stops getting live data. Invalid entries should be handled quietly, and the data should resume whenever the page is shown.

Right now the constructor of CurvesFlushingClock starts App.CurvesPDSFlushingClockData.Subscribe() without awaiting it. OnDisappearing calls Unsubscribe() the same way. The two calls are not symmetric. A page instance built once and shown repeatedly subscribes a single time but unsubscribes on every hide, so a return visit has no live data. The fix is to move the fire-and-forget Subscribe into OnAppearing, next to base.OnAppearing(), so every appear/disappear cycle is paired. The comment in OnDisappearing that says it mirrors the constructor must be updated to name OnAppearing. I keep the non-awaited style so the page still builds before data arrives.

In the day handler, Convert.ToInt32(SetDayEntry.Text) runs in both the "Current House" and "All Houses" branches. The existing comment notes this sits outside the try block, so a FormatException or OverflowException on text like "abc" or a huge number escapes the async void handler. Wrapping the conversion in try/catch would work, but it uses exceptions for ordinary input. I parse once with int.TryParse right after the empty-text check. On failure I clear SetDayEntry.Text and return, so nothing is sent. Both branches then use the parsed dayValue. Empty text still returns early and leaves the entry as it is.

The events handler calls Convert.ToInt32(SetEventsEntry.Text) before its range check, which only sends values from 0 to 24. Instead of adding another early return, I let a failed TryParse set tempValue to -1. The existing range check then drops it, and the existing code clears the entry afterward, as it already does for out-of-range values. That keeps one path for "bad value" in that handler. Negative numbers the user types really are out of range too, so -1 as a sentinel cannot collide with a valid value.

A test should check three things. Non-numeric and overflowing text in either entry sends nothing and does not throw. The day entry is cleared on bad input. Valid input still reaches SetValue and SendData with the right true/false flag for all houses. A navigation test should confirm that Subscribe runs on each appearance, so data flows after a round trip away and back.